The Esm module's services are never registered with the host's dependency injection container, so anything that depends on them cannot be resolved at startup or at request time. The Esm module should be wired into the application just like Common, Iam and Ten already are.

The startup code calls AddCommonModule, AddIamModule and AddTenModule with the configuration, then AddInfrastructure. A comment says Crm, Esm and Fms are registered "once their folders compile". Esm is probably ready now, so its services should be resolvable. The fix is to bring in the PribeVik.Application.Esm namespace and call AddEsmModule(configuration) in the same block. I'm assuming that extension exists with the same signature as the other modules' extensions; I still need to confirm that. I'll place the call before AddInfrastructure to match the existing order. Crm and Fms stay unregistered, so the comment is now partly stale and should probably be trimmed to name only those two.

Edge cases: if AddEsmModule registers something the other modules also register, or relies on infrastructure types, the resolution order matters. I should check that. A test should build the service provider with scope and build-time validation turned on, then resolve a representative Esm service. That pins down that the module is wired and that all of its dependencies can be satisfied.